Creating a sales dispatch challan fails with a null reference error when some data is missing. This happens when the request carries a null seriesid, when the installed app lookup returns nothing, or when the app has no active series. In these cases defaulting should simply skip the step it cannot do and keep the incoming values, so the save can go on instead of crashing.

Today the defaulting logic calls ToString directly on dictObj["seriesid"], so a null value in the request throws before any defaulting starts. Further on, it reads InstalledAppInfo.Result.InstalledAppId to fetch the first stage with the SalesDC order type. If that lookup returns no result, it throws instead of following the documented rule that an incoming stageid is kept when no stage is found. The same problem sits in the fallback branch: when the rule list is empty, GetActiveSeriesAsync is called and SeriesInfo.Result.SeriesId is read without a check. An app with no active series therefore crashes rather than leaving seriesid as it is, which the nearby comment already says happens for a null rule result.

I'll add null guards at each of these points and not restructure anything. A null seriesid becomes a null string. The stage call is skipped when InstalledAppInfo.Result is null, and P_StageInfo is checked with a null-conditional. The active series is assigned only when a result exists. I'm not guarding InstalledAppInfo itself or the lobid and shipfromaddressid conversions; those still need a look. Later code that compares or parses seriesid should probably be checked too, since it can now be null. Tests should cover a null seriesid, a missing installed app where the incoming stageid is kept, and an empty rule list with no active series where seriesid is unchanged.